The loop that ranks spawnable prefabs by strength uses misleading local names: a variable called minHealth actually holds the computed strength (max health times a modifier), and the unit component is called god. Rename them so the code reads correctly, with no change in behaviour.

In the strength-ordering routine, I copy the current list into previousSetStrength, clear unitsInOrderOfStrength, then for each prefab fetch its JETDUnit and compute MaxHealth multiplied by strengthCalculationModifier. That value is stored as calculatedStrength on a new UnitStrength entry, and the list is sorted afterwards. The local holding it is named minHealth, which suggests a minimum or a raw health value when it is neither, and the unit is named god, which is unclear. Anyone reading the sort or debugging spawn ordering could misread what is compared.

I'll rename minHealth to strength and god to unit and leave the arithmetic, the copy into previousSetStrength, and the sort untouched. I could declare strength inside the loop, but I keep it declared before the foreach to keep the change a pure rename. Both names are locals, so no other code needs updating. A test only needs to confirm that the resulting order of unitsInOrderOfStrength is the same as before.